There is no end-to-end test of solo play: aiming and shooting, score accounting for each basket, the success neon lighting up, and the winner's dunk once the buzzer sounds. The test driver cannot reach the game's current time, and each button press probably does not leave the game enough frames to react.

The test driver keeps a static BasketGame and offers Tick, Press and Shows. Press pushes a button on the fake GamePad and then ticks 8 frames. There is no way to ask the game for its current GameTime, but some checks need one, for example whether GameState.SuccessNeon.IsActive at a given moment. Game keeps its time in a private "gameTime" field, so I read it through reflection in a static Time property. I don't see a public accessor to use instead, and keeping the reflection inside the driver means the game code doesn't have to change just for tests.

The new shooting test aims by sending many d-pad presses one after another, then presses A. I'm raising the wait after each press from 8 to 12 ticks. My guess is that 8 is too short for the game to register every press before the next one comes, so aim steps could get lost. A longer wait slows every test that uses Press, but it keeps each one reliable. The test should check that the score adds up shot by shot, that the neon is lit when a basket scores, and that the dunk plays through to the menu.